The generated protobuf request classes for the client, such as RankUpRequest and the other request messages, expose much more API than the client uses. There is a whole family of ParseFrom overloads, and repeated fields carry count and indexed getters, a mutable list on the builder, and an add-range method. This bloats the generated code and the shipped assembly. The request classes should be trimmed to the surface the client actually needs: byte-array parsing, the read-only list view, and adding elements one at a time. Serialization behaviour must stay unchanged.

Right now RankUpRequest offers ParseFrom overloads for ByteString, byte array, Stream and ICodedInputStream, each with and without an ExtensionRegistry. For the repeated friendId_ field it also has FriendIdCount and GetFriendId on the message. On the Builder it has a FriendIdList that returns the live IPopsicleList through PrepareBuilder, plus FriendIdCount, GetFriendId, AddFriendId and AddRangeFriendId. The client probably only builds these requests with AddFriendId and reads them through the read-only FriendIdList, so most of this surface is dead weight. StartGameRequest, FusionAnimalRequest and RecycleAnimalRequest follow the same pattern, with their own field names.

I'm keeping ParseFrom(byte[]), the message's read-only FriendIdList, and the builder's AddFriendId. Everything else in that group goes. I don't want to trim only the builder or only the parsing side, because then the classes would be half-slimmed and inconsistent. A caller that needs a count or an element can still get it from the message's IList view, which already provides Count and an indexer. The builder loses both its mutable list accessor and its count and index getters. If calling code relies on those mid-build, it will need to keep the values itself or build first.

Other code may still reference what's going away. Before removing anything I need to search the project for GetFriendId, FriendIdCount, AddRangeFriendId, the builder's FriendIdList, and the non-byte[] ParseFrom overloads, and do the same for the Item, Others and PlayerAnimalIds equivalents. Any AddRange call site can switch to a loop of single adds. Inside the Builder, the remaining members such as MergeFrom and the internal parsing path probably touch result.friendId_ directly rather than the removed accessors, but I still need to confirm that. Whatever changes here has to match the generator settings or the other request files, so that a later regeneration doesn't bring the removed members back.

Tests should show that a request built with several AddFriendId calls, serialized, and read back with ParseFrom(byte[]) returns the same values in the same order through FriendIdList. An empty list should also work, and the message's list should stay read-only after build.